The invoice-building code in this data layer is full of bare numbers: taxpayer type 9, freight mode 9, ICMS-ST base-calculation mode 4, and document type 0. A reader has to know the NF-e code tables to tell what each one means. The same goes for payment type 1 elsewhere. I want these spots to say what they mean by using the named values the project already has for those fields. Behaviour must not change at all: the same defaults, the same taxpayer classification and the same quantity signs on save. Then the rules can be read and checked without a lookup table.

Today the code uses raw integers where the project already has enums for the same concepts. The IE classification block tests cliente.TipoIE == 9 next to == 0. The freight mode is set twice, before and after the transport block, as (nfeFrete)(venda.ind_frt ?? 9). The ICMS-ST modality is (nfeModBcSt)(itemSQL.ICMS_ST_ModBC ?? 4). When saving items, the sign flip for incoming notes checks (int)oNfe.Tipo.Value == 0, yet the very next branch already compares against nfeTipoDoc.Saída. That inconsistency is the clearest sign the numbers are leftovers rather than intent.

Nothing is functionally broken. The need is readability and making the code match the comments. The comment above the quantity logic even says "when the type casts to 0", which describes the cast rather than the meaning. I'll rewrite it to say "incoming note" and compare with nfeTipoDoc.Entrada. That matches the Saída branch and the comment's example.

For the nullable defaults, one option is to keep the shape (nfeFrete)(venda.ind_frt ?? (int)nfeFrete.Sem_Transporte). That still pushes the default through an int. I prefer casting the nullable int to the nullable enum and coalescing with the enum member: (nfeFrete?)venda.ind_frt ?? nfeFrete.Sem_Transporte. The default is then a named value of the target type, and the cast from int? to an enum? is a plain lifted conversion. I'll do the same for nfeModBcSt.MVA. For TipoIE, which is an int column, I'll cast the enum to int for the comparison with destTipoContribuinte.NaoContribuinte. I'll leave the 0 alone, because the comment treats TipoIE 0 as "not set", and I'm not sure any enum member names that meaning.

The key risk is that this is only a no-op if each enum member really has the number it replaces. Before committing I need to confirm these values: destTipoContribuinte.NaoContribuinte is 9, nfeFrete.Sem_Transporte is 9, nfeModBcSt.MVA is 4, and nfeTipoDoc.Entrada is 0. The NF-e tables make these values likely, but I'll check the declarations rather than assume. Out-of-range values from the database still cast to the enum unchecked, as they did before, so that behaviour is kept. The pagamento line (nfePgto)(venda.ind_pgto ?? 0) still uses a bare 0. I'm leaving it, since I haven't confirmed which nfePgto member is 0. It could be a follow-up.

The same cleanup belongs in the payment code elsewhere. The fallback that sets p.TipoPagamento = 1 and the lookup for a form with TipoFormaPagamento == 1 should both use nvGlobal.formaPgto.dinheiro. That is again conditional on dinheiro being 1. The TipoPagamento = 90 for zero-value notes is a separate magic value, and I'm not touching it here.

Tests should pin down the unchanged behaviour. A client with a CNPJ and TipoIE 9 keeps 9, and the IE-length classification still triggers for TipoIE 0 and 9. A sale with null ind_frt produces freight mode 9 at both assignment points. A null ICMS_ST_ModBC yields modality 4. On save, a positive quantity on an incoming note becomes negative. A negative quantity on an outgoing note becomes positive, and other combinations are stored as-is. A tiny assertion on each enum member's integer value would also guard against someone renumbering an enum later.